The world-loading and entity-tree code is hard to follow because of vague local names. The header check stores the file's magic number in a variable called "type", right next to a real count of entity types. The tree-view builder tracks its state with "cont", "cont2" and "num". A few casts are redundant. Please rename these locals so each says what it holds and drop the casts that do nothing. Loading, the bad-signature error and the tree contents must behave exactly as they do now, since both the editor and map loading rely on them.

Both loader methods read a leading int from the stream into a local called `type`. They compare it with 1329869901 and throw a FileLoadException ("Bad file type: " plus the filename) when it differs. Then they read `numTypes` and `numObjects`. That value is a file signature, not a type, and the comment above the check says so. Calling it `type` beside `numTypes` invites someone to treat it as a type id. I'll rename it in both methods so the name matches the comment. The comparison, the constant and the message stay exactly as they are.

In FillTreeView, `cont` records whether a group node whose Text equals the entity's Type already exists under the root. `num` holds that group's index, or the index returned by Nodes.Add when the group is new. `cont2` records whether a child with the entity's Name is already under that group. None of these names says any of that. I'll rename them to describe "group found", "group index" and "name found". The loops, their bounds, the one existing break and the node creation stay the same. The Tag still gets the RelativePath that GetEntityType expects. I'll keep the outer declarations where they are rather than moving them into the loop, so the method keeps its shape and the change is easy to review.

In the object-placement loop, the entity type is looked up with `types[(int)obj.Type]`. The cast is only redundant if `obj.Type` is already an int. Before I remove it, I need to confirm how that field is declared in the serialized object struct. If it turns out to be unsigned or long, removing the cast would break the build or change the meaning, so I'd keep it. The position and yaw arithmetic, including the 0.017453292 degree-to-radian factor, stays as it is.

The same cleanup applies to related files. In TerrainLayer, the WorldManager field is called `TM`, which also reads like the ScreenManager's texture manager `screen.TM`. I'll rename it, along with the constructor parameters, to say "world manager". A loop variable there called `test` that holds an alpha value gets a matching name. The `(Int32)` cast on desc.data needs the same check as above: it can go only if the element type already converts to what Color.FromArgb wants. Elsewhere, a `testPoint` that is really the plane normal gets renamed. A computed `lqtest` vector that is never read is deleted. Other call sites of the renamed parameters probably need a look, although parameter renames don't affect positional callers.

The main risk is changing behavior while claiming not to. A missed occurrence of a renamed local would fail to compile, not fail silently, so the compiler covers most of it. The casts are the only places where meaning could shift, which is why I'll confirm the field types before removing them.

Tests should pin down behavior that must not move. A file whose first int is not 1329869901 still raises FileLoadException with the same message from both loaders. A valid file places the same entities at the same positions and yaws. FillTreeView, given entities that share a group or repeat a name, still produces one child per distinct name under each group. Each child's Tag still equals the entity's RelativePath.